Across the aperture tools and dialogs, constructor and method parameters are all named `e`, which reads like an event-args convention and says nothing about what is passed in. Give them descriptive names so callers and maintainers can tell what each argument is, with no change in behaviour.

In this file, both TransformApertureTool and TransformChainLightOnFaceTool take a PritezaToolManager named `e` and pass it straight to the base constructor. The sibling tools follow the same pattern, for example ApertureSelectTool, DrawWallsTool, EditLevelTool and DoorWindowCreateTool. DoorWindowToolManager also takes its view as `e`, and UpdateAperture, SetSnappingEnabled and SetDoor name their arguments `e` too. Nothing is broken. The name just gives no hint of the type's role, so every signature has to be read in full before it makes sense.

I'm renaming by role: `toolManager` for tool constructors, `view`, `aperture`, `enabled` and `door` elsewhere. It is a pure rename with the same bodies and base calls. One thing to watch is that C# callers using named arguments such as `e:` would break, so I need to search for those. The `<param name="e">` XML doc tags above these two constructors should be updated to match, or the compiler will warn about them. Testing means checking that the project builds cleanly, since behaviour cannot change.